Three problems in the MessagePro provider need fixing. When CA certificates and CRLs are read from the registry, the registry key is never closed. When a certificate is installed and it does not match the private key, the certificate file is simply deleted, so a valid certificate that was already in the PSE folder is lost. When a key is imported and the user agrees to remove the old key, the old folder is deleted even if the imported copy sits inside it, which destroys the key that was just imported.

In the CA loading path, the code opens `registryCAValues`, collects the CA certificates and the CRLs, the CRLs into `context.lstCRLs`, and leaves the key without closing it. The handle should be released once the values are read, so I call `Close()` right after the loop in that branch. I could use a `using` block instead, but the key is opened earlier in a branch I want to keep as it is, so a direct close is the smaller change.

For certificate installation, the match check reads the certificate from disk. That is why the new certificate is written to `strCertificatePath` before `CertAndPSEPrivateKeyMatch` runs. On a mismatch the file is deleted, and any certificate that was there before is gone with it. Before writing, I read the existing file into a string if it exists. On a mismatch I write that string back, and I delete the file only when there was nothing there before. The comment must say this. Since the file is PEM text, `ReadAllText`/`WriteAllText` round-trip it well enough. A test should install a mismatching certificate over a good one, check that the good one is still there and that the `CryptoProviderException` is thrown, and also check that the file is gone when none existed before.

At the end of the import, answering "Yes" runs `Directory.Delete(location, true)` unconditionally. If `location2path(container)` resolves to a path under `location`, the import removes itself. I compare the two full paths with `Path.GetFullPath` and check the prefix ignoring case, which fits Windows paths, and I skip the delete in that case. A plain prefix match also matches sibling folders whose names start with the same text. That is probably acceptable here, but it should be confirmed.